For employees with several Stellen, the accounting period in the chosen year ends at the exit of the Stelle that started last. That is wrong when an earlier Stelle exits later or has no exit at all. The period should end at the latest exit, and stay open if any Stelle has no exit.

With several Stellen, the AccountingPeriod is built from a list sorted by Stelle_Eintritt. The start is the first entry, which is correct. The end comes from ordered.Last().Stelle_Austritt, which is the exit of whichever Stelle began last. If an earlier Stelle runs longer, or has no Austritt and is still open, the period is cut short. An open earlier Stelle is ignored whenever the last one has an exit date. The comment above the sort even records this behaviour.

I pick the end date independently of the entry ordering. If any Stelle has no Stelle_Austritt, I pass null to Utils.GetAccountingTimeTo so it treats the period as open. Otherwise I pass the maximum Austritt. Re-sorting by exit date would not handle open Stellen cleanly, so I do not use that. I update the comment to match, and the previous-year rule stays unapplied. Tests should cover three cases: an earlier Stelle exiting after the later one, an earlier Stelle with no exit, and all Stellen closed, where the result is the maximum exit.